The test suite can reach the start screen and menus, but nothing exercises play inside a level. Reaching the door, autosaving progress, dying and respawning, the final level's clock running out and the boss sequence all go untested. The boss sequence also has a bug: once the dialogue is over, the music stops while the boss is still alive, not after it is beaten. I want tests that open a chosen level the way a player would and check these outcomes. Menu key presses also need to register reliably so these longer scripted runs do not flake.

The test harness can hold keys, step frames, wait with `Until`, read private fields through `Get`, and write save files. `Press` holds the keys for three frames and then releases them for three. The level tests I plan need more than that. They must open a given level, read and change the hero's position, read the game state, and set private fields such as `life` or `timeLevelTime` so that a death or a timeout happens in a few frames rather than after minutes of scripted input.

I'll add `Set` as the partner of `Get`. It uses the same binding flags and the same rule that a `Type` target means a static field. Then `Hero` can be a static property over Game1's static `heroPosition`, and `State` can read `gameState`. To open a level I'll go through the real menus instead of assigning `levelNumber` directly, because that keeps the level's real setup code in the test. `OpenLevel` writes an autosave with a date line and the level number, presses A to reach the `Menu`, and hands off to `OpenLevelFromMenu`. That method moves down until `selected` is 4 (Load Level), presses A, moves down in `LoadLevel` until the wanted level is selected, presses A, and asserts `Game1.levelNumber`. Both loops have limits, 10 and 30 presses, so a changed menu layout fails the test instead of hanging it. Three held frames are probably too few for these menus to see a press reliably, so I'll raise the hold to five frames.

`MoveToDoor` waits up to 200 frames for `doorIndex` to reach 1 and then puts the hero just left of `doorPosition` and 60 below it, above the door's floor. Walking there with scripted input would be slower and would depend on the level's layout. The first test still does the real running and jumping on level 1 as one end-to-end check.

The tests should pin down several things. Reaching the door moves the game to level 2, sets `maxLevel`, writes "2" as the second line of the autosave, and respawns the hero at (80, 560). A death restores `life` to 20 and leaves the level number unchanged. When the level 23 clock runs out, the hero dies and the clock resets. The boss test will expose the inverted `bosses.Count` check, so the music stop needs to move to the case where no bosses remain.